Two things in the time-processing code come out wrong. Week numbers inside a Shamsi year are off. The first week's boundary depends on which weekday the year starts on, and later weeks come out one too low. Separately, a user's own law profile value does not replace the work group's value for the same law. Week numbers need to be correct, and user-specific law values must take effect.

The week code builds `beginning` as 1/1 of the current Shamsi year and treats `DayOfWeek` as a 0-based offset, since the week start is `current` minus `DayOfWeek` days. If the year starts on weekday d, week 1 covers days 1 through 7 − d. The current test, `DayOfYear <= beginning.DayOfWeek + 1`, grows with d when it should shrink, so the boundary is wrong except when the two happen to agree. The else branch computes `(DayOfYear + d - 1) / 7`. That gives 1 for day 8 − d, the first day of week 2, so every week after the first is numbered one low. I'll change the condition to `7 - beginning.DayOfWeek` and add 1 to the division, and fix the comment's example to match. When d is 0, week 1 is a full seven days. I'll check that the two branches agree right at the boundary. Tests should cover years starting on each weekday, checking the last day of week 1, the first day of week 2, and a late day such as day 365 or 366.

For the law profiles, the `GroupJoin` uses the whole row as the key (`n => n`, `l => l`). That relies on the rows comparing equal, which for these typed rows is probably reference equality, so a work group row almost never finds its user override. Joining on `LawID` matches the stated intent. A test should show that a user value for a given LawID replaces the work group value, and that laws with no user value keep the work group value.